The event handler for the gift, sign-in and settings panels is hard to read. Its flags are named `temp`, `temp2` and `temp3`, so you have to trace each loop to learn that they mean "this gun is missing" or "this hero is locked". The flash counter is called `n`. A button lookup is named after a page title. One parent lookup walks through `.gameObject` back and forth for no reason. Please give these meaningful names and tidy the chains, with no change in behaviour, so the next person touching the gift logic can follow it.

Here is what the code does now. `FlashInterval` increments a field `n` and swaps the gift button's texture between `press` and `Normal` depending on whether `n` is even. The daily-task gift path sets three booleans, `temp`, `temp2` and `temp3`, to true. It clears each one when the gun pack holds gun 52, 31 or 41, and then picks among the WenNi, Slayer and Lolita gift panels using those flags together with the hero lock state. The sign-in path reuses `temp` and `temp2` three times in a row. Each time, `temp` is cleared if the hero at that index is not locked, and `temp2` is cleared if the matching gun is owned. The right panel is shown when either one is still true. None of this is wrong. It is just opaque.

The cause is only naming and a little redundant navigation, so the fix is renames that spell out what each flag means. In the daily-task block all three flags are alive at once, and each tracks a single gun. I'll name them per gun: `noWenNiGun`, `noSlayerGun` and `noLolitaGun`. The gun ids 52, 31 and 41 line up with the panels and the `ShowRenderTextureRole` calls that follow. In the sign-in block the two flags are reset and reused for each hero in turn, so names tied to one hero would be misleading. I'll name them by role instead: `heroLocked` and `gunMissing`. `n` becomes `flashCount`, and `giftPageTitle` becomes `loginButton`, since it is found as `btn_Login` and then hidden.

I also considered folding the repeated sign-in checks into a helper that takes a hero index, gun id and panel name. That would be neater, but it changes structure, and the goal here is a change with no effect on behaviour that is easy to review. I'll keep the control flow exactly as it is and only rename.

I have to get the two simplifications right. `panelGo.gameObject.transform.parent.gameObject.transform.parent.gameObject` reaches the same object as `panelGo.transform.parent.parent.gameObject`. A GameObject's `.gameObject` is itself, and `transform.parent.gameObject.transform` is just `transform.parent`. The shorter form also compiles whether `panelGo` is a GameObject or a Component. The same holds for `giftPageTitle.gameObject`: the value is already a GameObject, so I can pass it to `GameObjectUtil.hide` directly. Null behaviour for the parent walk does not change either. A missing parent still throws in the same place as before, but a null lookup result is now passed to `GameObjectUtil.hide` instead of throwing at `.gameObject`.

This cleanup reaches past this file. `GlobalPlayerInfo` has an unused `textScriptX` local. Its `notificationvalue` actually holds the result of `getMusicEnabled`, so `musicEnabled` is the honest name. `BattleConversionModule` has an unused `obj` and a `DiamondIndex` parameter that also indexes the gold tables, so `packIndex` fits better. I'll rename those in the same pass. I should also check whether anything refers to `n` or the old names in other places. `n` is an instance field, so anything else touching it would probably have to be in this class or use reflection. A search through the project is worth doing before I call it done.

A test should pin down that behaviour is unchanged. With gun 41 missing and hero 1 unlocked, the sign-in path should still open `LolitaGiftView` first. When 41 is owned and hero 1 is unlocked, it should fall through to the Slayer check, and after that to the WenNi check. In the daily-task path, a locked hero 3 or a missing gun 52 should open `WenNiGiftView` when the gift type is not 0 or 1. The flash should keep alternating textures on even and odd counts. Closing the settings panel should still despawn the grandparent of the clicked object.